The god-block sculpt tool misbehaves in three ways. Releasing the left mouse button when no sculpt is underway still runs the completion step. Scrolling in the middle of a drag switches the sculpt mode, even though the corner and side stay fixed while dragging. And the vertex highlight checks the wrong tile layer for neighbouring corners, so it can hide or show wrongly. Sculpting should be predictable and the highlight accurate.

Today OnLeftMouseUp calls CompleteSculpting without any condition, so a mouse-up with no drag underway still runs the completion path. The whole-sculpt state has the same pattern. I'll guard both with isSculpting. ChangeSculptIndex steps the SculptMode enum with wraparound but ignores isSculpting. The corner and side are locked once a drag starts, so the mode can change mid-drag while they cannot. Returning early while sculpting keeps the mode fixed for the whole drag. I'm blocking the change rather than queuing it, because a queued mode would need extra state and still surprise the user. I'll update the doc comment to say the mode stays fixed.

In the vertex highlight loop, every entry in layerCornerList is checked with currentFloorTileLayer.CanSetToHeight(cornerIndex, -1, true). The corner index belongs to the neighbour's layer, so the check tests an unrelated corner on the hovered tile. The fix is to call CanSetToHeight on layerCornerList[i].layer. A single failing corner still hides the whole highlight, and I'll keep that. Tests should cover three things: mouse-up without a drag does nothing, scroll during a drag leaves sculptMode unchanged, and a blocked neighbour corner hides the highlight even when the hovered layer's same-index corner is free.